The background file name box on the department attribute form only takes whole numbers, so a file name such as "backsheet.dwg" cannot be entered there. It should accept ordinary text, so users can set the background sheet file for a department.

In the designer setup of DeptAttributeForm, txtBsfname is a PelretecTextBox whose InputType is Forms.TextType.eInt. The box holds a file name, so an integer input type is simply the wrong setting. It probably rejects or strips anything that is not a digit, which makes a name like "backsheet.dwg" impossible to keep. The fix is to set InputType to Forms.TextType.eText. Adding special handling or checks around the box would not address the cause. The other designer settings for the box, including its location, size, AcceptsReturn and Enabled = false, stay as they are. Whatever enables the box at run time still needs a look, but that is separate from this change.

The test builds the form and reaches the private txtBsfname field through reflection, because it is not public. It sets Text to "backsheet.dwg" and asserts that GetPelretecText returns the same string. That pins down that dots and letters survive the box's input type, which is exactly what the integer setting breaks.